The measurement-description code in the verifier's result controls compares `scanResult.MeasureType` against names that do not match one another or the measurement-type enumeration. Examples are `Base`, `Avarage`, `CompositComponents`, `CompositeCode`, `Series` and `SecondaryComponent`, and other controls use `SINGLE`, `MULTI`, `OneD` and `CheckDigits`. Because of this, the controls do not agree on what a single, averaged, stacked, static-module or composite result is. The wanted outcome is that every comparison uses the enumeration's real member names, so the code builds and the row, measurement and composite-component labels are printed for the correct result kinds.

The method walks a scan result and its parent and grandparent to build a "measurement of" line. For a leaf result whose parent or grandparent is stacked, it prints a row number and total. If the parent averages, it adds a separator and a scan number out of the total results. A series-style parent instead uses `ST_Index` and `ST_Total`. A composite root adds a "Primary Component (Composite Code)" line. Averaged results get a "Multiple Average" header. Stacked summaries print `RowIndex` as the row count. A secondary component under a composite root gets its own label. At the end, any type other than a plain single result gets the "Overall Grade" caption.

All of these decisions depend on `MeasureType` comparisons, and the names used here are not the enumeration's members. The other controls use yet another set of names, so the spellings seem to have drifted apart. I take the names that the neighbouring XML, print and CSV export code settles on as the real vocabulary: `Single`, `Multiaverage`, `StaticModule`, `Stacked15416`, `Composite`, `Single2D` and `CrossRowStacked`. I map each old name onto one of them by meaning. Base and composite-component leaves become `Single`. Average and composite-components parents become `Multiaverage`. Series becomes `StaticModule`, stacked becomes `Stacked15416`, composite code becomes `Composite`, and the secondary component becomes `Single2D`.

I could add aliases to the enumeration so that the old names keep compiling. That would hide the mismatch, though, and leave two vocabularies in the code. The XML loader parses the `TYPE` attribute as an integer and casts it, so only one set of values means anything at runtime. It is better for every caller to speak that set directly. I also do not want to restructure the branching itself. The job is to make the existing logic refer to real members, not to change what it prints.

Several pairs of old names now land on the same member. The leaf test reads `Single || Single`, and the averaging-parent test reads `Multiaverage || Multiaverage`. These are redundant but not wrong. They do show that any distinction the old names implied between a plain base and a composite component, or between an average and a composite-components node, cannot come from `MeasureType` alone. If that distinction still matters, it has to come from somewhere else. The composite root check on `RootNode` and the secondary-component branch probably cover part of it, but this needs a look.

The same renaming is needed in the other controls, namely the XML fix-up that regroups single and static-module nodes under a multi node and the print and show-dialog routing. It probably also reaches further files that switch on measure types. All of them have to agree, or a result could be labelled one way in the text and routed another way when printed.

Tests should build small result trees for each case. One should cover a single leaf under a stacked parent and one under a multi-average node under a stacked grandparent, checking the row text and the ", " separator. Another should check the scan-number line under a multi-average parent and the `ST_Index` line under a static-module parent. Others should confirm that the primary and secondary component lines appear only with a composite root. The last should check that the "Overall Grade" caption is chosen for every type except `Single`.